The tree utility leaks database readers and a registry handle, and two of its lookups behave badly. DSN validation fails when the DSN's casing differs from its registry entry, even though ODBC ignores case. In the category lookup, a query that returns no reader shifts which later result is treated as the category list. We want readers and handles released once read, DSN names matched without regard to case, and consistent query handling.

Several read loops in this class walk `dataReaderObj` to the end and then return or move on without closing it. That includes the group-list loop, the second sibling-building loop and the one that fills `systemsList`. Only the category path closes its reader, in a `finally`. I'll close each reader right after its loop. In the category path `count++` sits inside that `finally`, so it only runs when a reader came back. If the first query returns no reader, the next result gets treated as the first kind. The sibling method next to it already increments outside its null check, and its comment says so. I'll move `count++` after the null-check block so both methods agree: the second query is always the category list. Keeping `Close` in the `finally` is still right for the reader itself.

`IsValidDSN` opens `SOFTWARE\ODBC\ODBC.INI` under HKLM and never closes the key. It also compares names with `==`, so "prism" and "PRISM" differ even though ODBC treats them the same. I'll close the key once the subkey names are read and compare with `StringComparison.OrdinalIgnoreCase`. The search stays limited to HKLM. Related fixes elsewhere probably depend on this: the `_DsnName` setter now validates before storing, and the connection paths close on failure. Tests should check that a category tree with an empty group table builds with no nodes, and that checked state survives collapsing and re-expanding a group. A case-variant DSN name should be accepted.